Daily tasks have two problems. Shape-count targets for task types 3, 4 and 5 never vary: they always come out as the first value in the configured list, so days look the same. The daily seed is also built from an unpadded day-month-year string, so different dates can produce the same seed. Daily tasks should draw their targets from the whole configured list, and each date should get a seed of its own.

In CreateAchievements the seed comes from joining Day, Month and Year with no padding. So 1 November and 11 January both become "1112026", and the task sets collide. Formatting the date as "ddMMyyyy" gives a fixed eight-digit string that is unique per date. The largest value, 31122026, still fits in an int, so int.Parse keeps working. For task cases 3, 4 and 5 the code splits the ShapeRanges3 entry into sR and calls rnd.Next(int.Parse(sR[0]), int.Parse(sR[1])). That treats the list as a half-open range. With entries like 5 and 6 it always yields 5, and every entry after the second is ignored. The entries are meant as a list of allowed targets, so I'll pick sR[rnd.Next(0, sR.Length)] and append that string directly. This also stops parsing the values, which the lookup no longer needs.

The same seed concatenation also appears in AchievementCreator and in GameController's daily seeded Random, and the same range misuse also appears in AchievementCreator. Those must change in the same way, or the daily game and the task list will disagree. Changing the seed format reshuffles every day's content, which I accept. A test should generate tasks over many days and check that the type 3 and type 4 targets take more than one distinct value. It should also check that tasks stay stable within a single day and differ from one day to the next.